In homing mode the panel's inputs stay editable while the drive link is paused or offline, unlike the other dashboard panels. They should be disabled when the link is disconnected, paused or offline, so users can't edit homing parameters on a link that isn't live.

Today the homing panel first resolves an Unknown operation mode from _statusManager. In homing mode it disables the inputs only for Disconnected, Disconnecting and InitError. Every other status enables them, so Paused and Offline leave the controls live. Most of the other panels are being brought onto one set of statuses (Unknown, Paused and Offline), and in every panel Paused and Offline always disable. The profile position panel, which has the same mode-gated shape, becomes Disconnected, Offline and Paused. I make homing match that exactly: Disconnected, Paused and Offline disable. I keep Disconnected, and I drop Disconnecting and InitError from the disabling cases.

I deliberately keep Unknown in the default (enabled) branch, as the profile position panel does. I don't follow the panels that disable on Unknown, because this method treats Unknown as "no fresh value" and says so in its comment. Outside homing mode the inputs stay disabled whatever the status. The comment needs updating to the new trio.

A test should check the following. In homing mode, Disconnected, Paused and Offline give IsEnabledControl false, while Unknown and a connected status give true. Any other mode gives false. An Unknown mode argument falls back to the status manager's value.